The social-login reward dialog and a few other UI screens will not build reliably. Some calls label their boolean arguments by parameter name, and those labels don't always match the method being called or aren't accepted by the compiler we use. The project should compile cleanly, and the reward dialog should still draw its background, flag and gift images exactly as it does now.

In UISocialLoginRewardContent.Create, the three UIImage.Create calls for "bottom_bg", "flag" and "gift" pass their last argument as `repeateWidth: false`. The same labelled style appears in the offer banner (`repeateWidth:`), the masked card (`_CreateEvents:` followed by positional arguments) and the multi-screen lock toggle (`_Toggled:`). For the toggle the label probably doesn't match: the UIToggle.Create overload that takes those arguments names that bool `_Enabled`. A label that doesn't match a parameter, or a named argument placed before positional ones, is a compile error on some compilers. The simplest fix that doesn't depend on parameter names is to pass the value by position. I'll do that here and in the sibling files, rather than rename parameters to fit the old labels. I'll also give `_Changed` in UIToggle and `_Action` in UIButton a null default so callers can leave off a trailing callback.

The risk with positional arguments is that the literal `false` lands on a different parameter or picks a different overload. In these three calls it is still the final argument after the style, so it should bind the same way, but I need to check that no other UIImage.Create overload takes (parent, name, Rect, UIStyle, bool). A test should confirm the project compiles and the three reward images still don't repeat horizontally.